The PCTEL scan data link simulator cannot be created, so the simulated MX device has no data link and the simulator cannot be used. The file also does not build against the current frame and enum definitions. The frames it replays are typed with an older base class, it uses an outdated enhanced power scan type name, and its default RunScan and StopScan statuses no longer match the ApiStatus values. The simulator should be constructible for a given device id, replay its recorded request, response and device information frames, and build cleanly. Simulated sessions depend on it for work without hardware.

Today the simulator has its fields but no constructor: nothing fills the stream fields for the recorded requests and responses (colorCodeRequest, enhancedPowerResponse, deviceInformation and the rest), the runningScans dictionary, the MeasurementPointsManager or the timer. The simulated MX device needs to make a data link from just a device id, so that is what I give it: an internal constructor taking deviceId. GetRequestFrame, GetResponseFrame and GetDeviceInformation already seek each stream to the start and deserialize a fresh frame from it. So the constructor only has to fill those streams once, and every later call replays the same bytes.

I draw the recorded bytes from SimulatorRecordings. For each of the six scan types the data link handles (ColorCode, EnhancedPowerScan, EnhancedTopNSignal, RssiChannel, SpectrumAnalysis, TopNPilot) I take one request and one response, plus one device information frame, and the measurement points for the manager. I wrap each one with SimulatorRecordings.Record so the fields hold seekable streams. That keeps the recordings in one place and out of this class. I still need to check that SimulatorRecordings exposes exactly these members and that Record returns a stream that tolerates repeated Seek(0) and Deserialize. The timer gets SimulatorRecordings.ResponseInterval in milliseconds, and OnTimer is hooked to Elapsed. I do not start it here. Starting should probably follow a running scan, and I need to confirm that RunScan or its callers actually call Start.

Several compile problems come from frame and enum types that have moved. The three frame builders declare their local as PctelApiObjectFrame. The frames they create (EnhancedPowerScanRequestFrame, DeviceInformationFrame and the others) now need to be held as LansaroApiObjectFrame, which means a using for NORRIRA.Equipment.Frames.LANSARO. The usings for PCTEL.Parameters and PCTEL.Devices are no longer needed, and I drop them. The case label ScanType.EnhancedPower becomes ScanType.EnhancedPowerScan in both the request and response switches. That name also keeps the keys consistent with the recordings I fetch in the constructor.

The ApiStatus defaults also need fixing. RunScan starts with UnknownError and only does its work when the scan id is not already in runningScans. The status for a duplicate request should be Fail. StopScan starts with NoSessionSet, which describes the wrong situation. When the id is not a running scan the honest answer is NoScanRunning. I want to confirm both values exist in ApiStatus and that callers do not compare against the old ones.

On edge cases, the measurement points manager and the streams are per instance. Two simulated devices with different ids therefore get their own recordings, assuming SimulatorRecordings stamps the device id into the frames it returns. That needs a look. The timer fires on a thread pool thread, so OnTimer touches runningScans concurrently with RunScan and StopScan. I am not changing that here, but it deserves a check. Elsewhere, the other pieces the simulated scans reach also need to exist and build: the executer constructors, the request base constructors such as the pilot scan request base, and the PCTEL namespaces.

A test should construct the simulator for some device id and check three things. First, every scan type's request and response frame deserializes, and does so again on a second call, which shows the rewind works. Second, RunScan returns Fail for a scan id that is already running. Third, StopScan returns NoScanRunning for an unknown id. A timer-driven test could check that a running scan's response arrives after roughly one ResponseInterval and stops after StopScan.